An animated GUI element that fades by distance misbehaves when it is retargeted mid-tween. Calling forward or backward while it is still moving resets the distance used to scale alpha, so the fade jumps. Also, when the tween distance is zero, the alpha calculation divides by zero. The fade should stay continuous through a retarget, and a zero-distance element should read as fully transparent at rest.

Right now `PlayForward` and `PlayBackWard` always recompute `m_fCurrentDistance` before calling `Play`. Forward measures from `m_vOriginalPosition` to the target. Backward measures from the original position to the current `anchoredPosition3D`. The fade divides the element's distance from the original position by `m_fCurrentDistance`. If I call `PlayBackWard` halfway through a forward tween, the denominator shrinks to the current offset. Alpha then snaps to 1 instead of continuing from where it was. Calling forward again mid-flight can change the scale in a similar way. When the stored distance is zero, for example a tween whose target equals the original position, the division gives NaN or infinity, and that goes straight into the graphics' colour.

My fix is to leave `m_fCurrentDistance` alone while `m_bRunning` is true, so a running tween keeps its reference. I would rather not recompute the alpha from the current value on each retarget. Keeping the original scale is simpler and keeps alpha continuous. In the fade, a non-positive `m_fCurrentDistance` should yield alpha 0, which matches an element at rest.

I still need to check that `m_bRunning` is cleared on completion and on stop. Otherwise the next play would inherit a stale distance. A test should reverse a tween halfway and check that alpha does not jump. It should also play to the original position and check the alpha is 0, not NaN.